ObservableKeyedCollection raises change notifications that are missing detail. Replace events do not say which item was replaced, and Remove events do not say where the item was. Listeners such as list views and diffing code need both to update in place instead of resetting.

Today SetItem stores the new item through base.SetItem and then raises a Replace event built with the constructor that takes one item and an index. That event carries no old item, so subscribers cannot tell what was swapped out. RemoveItem reads the item before removal, which is correct, but raises Remove with no index. Its comment even says the event carries no index. So a consumer sees the old index as -1 and has to search or rebuild. The fix is to read this[index] before calling base.SetItem, the same way RemoveItem already does. Then I can use the constructor that takes the new item, the old item and the index. For RemoveItem I pass the index it already has and update the comment to match.

Reading before the base call also keeps the existing guarantee that no event fires if the base throws. An out-of-range index will now throw at the indexer read rather than in the base, which is still before any notification. Tests should check that a Replace event carries the correct OldItems, NewItems and OldStartingIndex, and that a Remove event carries the removed item with the right OldStartingIndex, including removal at index 0 and at the last index.